The claims server converts between block coordinates and chunk coordinates in many places: the gap check between neighbouring claims, the map window, claim centres in the listing, the chunk-coverage view, the player's current chunk and the floor-division helper. Each of these spells out the chunk size as a literal 32. The shared chunk math already defines a chunk size, so the two can drift apart. If they do, the map, overlap checks and chunk counts stop matching. Every block-to-chunk conversion here should follow the one shared chunk size, and nothing should change while that size is 32.

Today ClaimsServer does its chunk arithmetic with a literal 32. It multiplies by 32 to build the HorRectanglei for the gap check and for the request window. It divides by 32d and floors for claim centres, PlayerChunk and FloorDiv. It does integer division by 32 when listing the chunks of a chunk-aligned claim. It compares against x * 32 and x * 32 + 32 when deciding whether one rectangle covers a chunk fully. At the same time it calls ChunkMath.Key and ChunkMath.ChunkCount, and ChunkMath exposes a Size. So the idea of a chunk's width lives in two places. If ChunkMath.Size ever differs from 32, ChunkCount would count one grid while this class draws and tests against another.

I route every one of these through ChunkMath.Size. I considered a private constant in ClaimsServer instead, but that only moves the duplicate. I also considered adding block-to-chunk helpers on ChunkMath, but that reaches into another type for a purely local cleanup. The existing public Size is enough, and each call site keeps its current shape, so a reviewer can check each one against what it did before.

The type of division matters at each site. In FloorDiv and the claim centre, dividing by 32d becomes dividing by (double)ChunkMath.Size. I want the cast explicit in FloorDiv, where v is an int, because int divided by int would truncate before Math.Floor runs and break negative coordinates: -1 must stay in chunk -1, as the doc comment says. The claim centre gets the same cast for clarity. In PlayerChunk, Pos.X is already a double, so dividing by the integer Size promotes without a cast. The chunk listing loop uses integer division by 32 today and will use integer division by ChunkMath.Size. That keeps its current truncating behaviour exactly. Whether truncation is right there for negative coordinates probably deserves a separate look, but it is not part of this change.

The full-coverage test becomes r.MinX <= x * Size and r.MaxX >= x * Size + Size, on both axes. This is the same inclusive-min, exclusive-max reading as before. It is still tested per rectangle, so a chunk that only several rectangles cover together stays partial. The gap rectangle grows by gap chunks on every side in exactly the same way. Its comment gives an example in blocks, from (32,128) to (128,224), which holds only while Size is 32. I'll leave it as an illustration, though it might be worth noting that it assumes the default size.

I don't expect other files to need changes, since ChunkMath.Size already exists. I should still grep the rest of the project for stray literal 32s in chunk math, and check that ChunkMath's own helpers, such as ChunkCount, really use Size. Otherwise the two would still disagree.

Tests should pin down that behaviour does not change at the current size. PlayerChunk and FloorDiv should map block -1 to chunk -1, block 0 to 0, and block 32 to chunk 1. A claim centre at negative coordinates should floor correctly. A rectangle covering exactly one chunk should be reported as full, and one a single block short should be partial. The gap check should still find a neighbour exactly gap chunks away and should miss one that is one block farther. The request window for a given centre and pad should span the same block bounds as before.